The test scene builder for the level "Game" only lets a level chunk hold votes, the DoubleJump shoe, a plain obstacle, a pit or a wall. The other three shoes appear only in the intro, so tests cannot pick them up mid-run. There is also no picketer, no falling bell, no votes out of the runner's reach, no pickup notices and no eagle missiles. Tests need to put any of these into a chunk, set shoe durations per upgrade level, and optionally turn on the eagle with a chosen range of seconds between attacks. Existing tests must behave as they do now.

Today the scene builder makes the DoubleVote, Magnet and TripleShield shoes inline, only as the intro's StartShoes array. Chunk building places pieces through three hardcoded checks on the Piece flags: Votes, Shoe and Obstacle. The NotificationManager gets an empty Notifications array. Nothing creates an EagleCycle. A test that wants a magnet pickup mid-run, or a picketer to jump over, has no way to ask for one. These shoes and hazards are the game's most stateful features, so they are the ones most worth covering.

I'll extend the Piece flags with MagnetShoe, DoubleVoteShoe, ShieldShoe, Picketer, Bell and HighVotes, using the next powers of two after Wall. Plain Shoe keeps meaning the DoubleJump shoe, so current options keep working. I won't add another if-line per flag in Chunk. Instead I'll keep a small table of flag, prefab, height and x positions, where a negative x counts back from the chunk's end. Chunk then loops over it. This keeps chunk placement in one place, and a later piece is just one more row. The table is static, so I'll clear it on each build; otherwise Scene.Reset followed by a second Load would stack old prefabs.

The three shoes have to exist before the chunks are built, so I'll create them in a new Pieces step that runs just ahead of the start chunk. They go into public statics next to DoubleJumpShoe, and the intro reuses them instead of making its own. Each of the four shoes gets Duration from a new ShoeDurations option, one value per upgrade level from 0 to 5, defaulting to 10 through 20 seconds. The picketer is a short trigger box with a PicketerJumpOver trigger above it at 2.6, marked isPicketer. The bell is a CharacterController hung above the lane and dropped by an ObstacleMover, with a BellHit obstacle trigger and its own jump-over trigger marked isBell. HighVotes reuse the vote prefab at height 4, which should be out of reach without the magnet.

Notifications are built one per shoe modifier: DoubleVotes, Magnet, TripleShield and DoubleJump. Each has cycle materials, open and close iTweenEvents, and starts inactive, which is probably what the manager expects before it shows one. The eagle is opt-in through EagleMinTime and EagleMaxTime. I'll only build the cycle when EagleMaxTime is above zero, so every existing test keeps a scene with no missiles. The spawner prefab carries a "warn" animation, an exclamation renderer and a Missile child with a trigger box and rocket sounds. I still need to check that MissileSpawner and EagleCycle read only the fields I set.

Edge cases: the shoes that used to come only from the intro are now also placed in chunks, so intro behaviour should stay the same. I'll leave the Shoe, Votes and Obstacle positions in Chunk untouched. The shoes sit at 7 back from the chunk end, and the bell at 3 back, so in any chunk the bell shares its x with the default obstacle at length − 3. Tests mixing those flags should keep that in mind.

Tests should pin down that votes add 1 normally and 2 under DoubleVotes, at least several times in one run. The HUD text and the saved CollectedVotes0 should match the tracker. High votes passed before the magnet stay behind the player, while the ones near the player under the magnet get parented to its MagnetCollider, vanish and count. No exceptions should be logged along the way. The picketer, bell and eagle need similar checks: jump-over credit, hits and the warn-then-missile sequence.